The Logo scene gets its audio manager through a by-name lookup. That lookup only logs an error while the GameAudioManager type is missing from the build. Now that the type exists, the scene should attach it directly, so that a missing or renamed type fails at compile time.

Right now the Logo scene builder calls a helper, Add, which resolves "GameAudioManager" through PrefabLoader.FindType and attaches the result. If the lookup throws an ArgumentException, the helper logs the message and returns null. That softness only made sense while the type was absent. With GameAudioManager available, the string lookup just hides mistakes: a typo or a rename would show up as a runtime log line instead of a build failure. So I'll use go.AddComponent<GameAudioManager>(), which matches how Logo and PurchaseManager are already attached. Add has no other callers in this scene, so I'll drop it. Other scenes or files may still reference it, and I need to check that before deleting.

For tests, the Logo test should run across saved resolutions: "low", "midium" and null. It should check the screen size that gets applied and that the scene still moves on to the menu after four seconds. That confirms the audio manager's presence doesn't disturb startup.